The user-agent setting is declared separately in the Finder project type instead of coming from the shared project base. The Finder project should keep its crawler default, but use the base class's user-agent member so that code working through either type reads the same value.

Right now FinderProject declares its own protected userAgent field, initialised to the Quavitix-Crawler string, and a public UserAgent property over it. I am making the shared QuavitixProject base the owner of the user agent. If I leave the Finder copies in place, they would hide the base members, and code holding a QuavitixProject reference could probably see a different value from Finder code such as the crawler setup, which reads currentProject.UserAgent. So I drop both the property and the field here and rely on the inherited ones.

The Finder default must survive. I set it in the FinderProject constructor, which runs after the base constructor, so it replaces any base default. A later load from a saved project should still overwrite it, but that needs a check. F_USERAGENT stays.

A test should check that a new FinderProject reports the crawler string and that a set-then-get through the base type returns the new value.